The UI tests tidy up after each other only when the next test starts, and they do not act like a user when choosing a row. Pending message-box answer timers and open forms outlive the test that made them, and are torn down later, possibly from a different thread. Setting ListBox1.SelectedIndex alone never raises Click, so anything Form1 does only on a click goes untested. Each test should clean up after itself, and row choices should behave like real clicks.

Today StartForm1 begins by disposing every timer in Timers, clearing the list and setting My.Forms.Form1, FormAdd, FormSearch and FormExport to Nothing. So the cleanup for a test happens at the start of the following test. Until then, an answer timer armed by AnswerMsgBox can still fire. Forms from the last test that runs are never reset at all. Because xUnit may run the next test on another thread, the disposal can also happen away from the thread that built those forms and timers, which WinForms objects do not tolerate well.

I'll move that cleanup into a MustInherit UiTest base class that implements IDisposable. xUnit creates one instance per test and disposes it when the test ends, probably on the same thread that ran the test. For the base class to reach the timer list, Timers has to become Friend instead of Private. FormAddTests, MainWindowTests and FormExportTests will inherit UiTest. Any other UI test class probably needs the same, and I still need to check for them.

For selection, I'll add Pick. It sets SelectedIndex and then invokes Control.OnClick through reflection, because OnClick is protected. The tests that choose a row before Edit, Delete or Copy switch to it, including index 0 and -1, so they follow the real click path. SelectingALinkShowsItsDescription should pin down the click-only behaviour. It picks row 0, presses btnUp (a move refused at the top), then picks row 2 and checks that TextBox1 shows "About b". That proves the click resynchronises the lists. One plain SelectedIndex assignment stays in that test to cover the ordinary selection-change path.